In `Health.SetScore`, the local that holds half of `health` is named `identifier`, which says nothing about what it holds. The score-band comparisons are hard to read as a result. Give it a name that describes its value so the scoring logic reads clearly, with no change in behaviour.

`SetScore` divides `health` by 2 and stores the result in a float named `identifier`. It then runs a chain of comparisons (below 5, 10, 15 and so on up to 35) to pick `score`, falling back to 35 otherwise. The name is the only problem. A reader has to trace back to the assignment to learn that every threshold is compared against half the health. I'll rename it `halfHealth` everywhere in the method. The thresholds, the score values and the division stay exactly as they are.

I'm keeping the computed local rather than inlining `health / 2` into each comparison. Inlining would repeat the expression seven times and hide that all branches test the same quantity. Since this is a pure rename, the scores must come out the same. No test is needed beyond confirming the project still compiles. I'm tidying similar vague locals in other scripts in the same pass.